The gameplay manager keeps the enemy total for the "killed/total" HUD in a field named `temp_number`. The name reads like a scratch variable, so anyone reading the level-1 adjustment or the HUD update has to trace it back to understand it. The update code also copies the timer's seconds into a throwaway local, and the fail and time-up popups build a literal zero through a `ToString` call. I want this tidied so the intent is obvious at each use. On-screen text, timing and game behaviour must stay exactly the same.

The manager counts objects tagged "Enemy" once at start and stores the count in `temp_number`. On level 1 it subtracts one, because one Enemy-tagged object there is not meant to count. Every frame after the cutscene, or from the first frame on levels other than 1, it writes `Enemies_Counter + "/" + temp_number` to `Total_Enemy`. The value is a fixed denominator for the whole level, and nothing about it is temporary. The name is the main problem: it hides the fact that this is the level's enemy total, and a reader might wrongly think it is reused elsewhere.

I'll rename the field to `Enemies_Total`, which fits the existing `Enemies_Counter` it sits beside in the display. It's a private field, so only its three uses in this class need updating: the assignment at start, the level-1 decrement, and the HUD string. Any inspector-serialised data is not affected, because the field isn't public or marked serialisable. That's still worth a quick look in case something reflects over field names, though that's unlikely.

While I'm in there, I'll remove the `sec` local and cast `Timer.instance.Second` inline. The result is identical: still truncated with `(int)`, still not zero-padded, so the existing comment about "2:5" still holds. I'll also replace `(0).ToString()` with the literal "0" in both the game-over and time-up popups, since the output string is the same. I'm deliberately not fixing the known quirks here: the total taken once at start, the per-frame tag search, the unpadded seconds. Changing any of those would alter behaviour, and this is meant to be a pure cleanup.

A check should pin down that nothing visible changes. On level 1 the HUD denominator should be the tagged count minus one, and on other levels the full count. The timer text should show minutes, a colon and truncated whole seconds. Both the fail and time-up popups should show a reward of "0" along with the defeated-enemy count. A compile confirms that no stale reference to the old name remains.